The logging code in TelbeLia.Files builds its log writer in two places with identical copies. One copy re-opens a file after closing it. The other adds a new file to FileList. Each copy opens a stream under "Logs", seeks to the end and wraps the stream in a UTF-8 writer. Because the code is duplicated, a change to how log files are opened has to be made twice and can drift. The file-opening logic should live in one place, and logging should behave exactly as before.

Right now both branches construct a FileStream on "Logs" + DirSepStr + FileName. They use OpenOrCreate, ReadWrite and FileShare.Read, seek to SeekOrigin.End so writes append, and wrap the stream in a StreamWriter with UTF8 encoding. The first branch closes FileList[index] and then reassigns it. The second branch runs under lock (FileList) and appends the writer with FileList.Add. Afterwards each branch sets NewLine to "\r\n" on the entry it touched.

I'll move the three open-seek-wrap lines into a single private static helper that takes FileName and returns the StreamWriter. Both call sites then shrink to one assignment or one Add. I'm leaving the NewLine assignment at the call sites so the surrounding flow stays as it is. I could have folded it into the helper as well, but keeping the helper to "open for append" alone keeps the change minimal.

Behaviour must not change. The mode, access, share flags, seek target and encoding carry over exactly. The close-before-reopen ordering stays in the first branch, and the lock still wraps the Add in the second. Nothing else in this file should need to change. A test should write through a freshly added log and through a reopened log. It should confirm that existing content is kept and new lines are appended with CRLF endings and UTF-8 encoding.